The editor's link-and-status control no longer builds against the reorganized settings and common code. The URL settings it reads (translate, donate, product site, Facebook, Twitter, Tumblr) are no longer exposed the way it expects, and the network-access states it checks have been renamed. The control should compile again and behave the same. Each link should open the same page with the same language query (for example "?sl=en&tl=…" or "?lang=…"). The error panel should hide when network access is fine and stay untouched in the one state that deliberately leaves it alone.

This control reads each outbound link from ApplicationSettings through a settings object and a GetValue() call. That covers UrlTranslate, UrlDonate, UrlProduct, UrlFacebook, UrlTwitter and UrlTumblr. The network-state handler compares the incoming NetworkAccessStates value against Connected and Unknown. Connected closes the error panel and hides its network-test link. Unknown does nothing. Every other value falls through to the branch that shows the panel with the state in its text. There is also a using for Ixviro.Cooltweak.Resources at the top.

The shared configuration has been flattened. ApplicationSettings now offers the URLs as plain values under new names: TranslateProjectPageUrl, DonationPageUrl, ProductSiteUrl, FacebookPageUrl, TwitterPageUrl and TumblrPageUrl. The main window and the publishing summary control are being moved onto the same names, so this control is the remaining caller with the old accessor pattern. The network-state enum now has Ok and NetworkAccessDenied where this code expects Connected and Unknown. Until I update these references the control simply does not compile.

I could wrap the new values in local helpers that mimic the old GetValue() shape. That would only keep a pattern the rest of the code is leaving behind. The other call sites read the properties directly, so I'll do the same and keep every handler a one-liner. For the enum I map Connected to Ok, since both mean access is fine and the panel should close. I map Unknown to NetworkAccessDenied as the case that leaves the panel untouched, and I update the comment above the branches to say so. I still want to confirm in the enum's definition that this is the intended counterpart. After the rename, an explicitly denied state keeps whatever the panel currently shows instead of surfacing it. That is a visible behaviour choice, not just a rename. The Resources using appears to serve nothing here once the settings references change, so I drop it. I should check that no XAML-bound code in the same partial class relies on it.

The URL composition must stay exactly as it is. TranslateLink_MouseDown and LnkTranslate_Click append "?sl=en&tl=" plus the two-letter UI language. LnkCoolTweak_Click and LnkAppSite_PreviewMouseDown append "?lang=" plus the same code. The main window builds its site links with a "/" path segment instead. That difference is not mine to reconcile in this change, so I keep the query form here. None of these handlers catch exceptions from Process.Start, unlike the publishing summary's buttons. I am not changing that either.

Beyond this file, every other reader of the old Url* accessors and of NetworkAccessStates.Connected or Unknown has to move too. The main window and the publishing control are already being updated alongside. A project-wide search for GetValue() on ApplicationSettings and for the old enum member names should catch any stragglers.

A test should fix the URL each handler would launch for a given UI culture. With a German culture, the translate links should produce the configured translate URL followed by "?sl=en&tl=de". The product links should produce the site URL followed by "?lang=de". For the state handler, a test should check three things. Ok clears both IsErrorPanelOpened and IsErrorPanelNetworkTestLinkVisible. NetworkAccessDenied leaves both flags as they were. Any other value opens the panel.